The new-game adventure menu, where players pick, start or delete one of three save slots, is hard to follow and risky to edit. Its locals have generic names such as num, num2, flag, flag2 and text. The delete-confirmation flow uses bare numbers for its states and for the yes/no button actions, so readers have to rely on nearby comments to know what 0, 1, 2, 6 and 7 mean. I want this code to say what it means directly, with behaviour exactly as it is today: the same button actions, the same state transitions and the same layout.

Right now MenuNewGameAdventure wires up its buttons with one counter, num. The three file buttons get actions 0 to 2. The counter keeps running into the delete buttons, which get 3 to 5, while a second counter, num2, indexes the delGameButtons array. The yes and no confirmation buttons are built with literal 6 and 7. SetDeleteChoosingState switches on 0, 1 and 2. The update loop checks deleteState == 2. callFunction maps 6 to state 2 and 7 to state 0. The comments already name these values: "6 and 7 match DELETE_YES_BUTTON and DELETE_NO_BUTTON in callFunction", and the update branch logs "STATE_DELETE_CHOICE_MADE". So the names exist in people's heads and in a log string, but the code itself still uses raw integers. That is the gap to close.

The fix has two parts. First, I rename the locals after their roles. In the constructor-side setup, num becomes cellSize. In button creation, num becomes actionIndex and num2 becomes slot. In SetDeleteChoosingState, flag becomes fileButtonsActive and flag2 becomes buttonsActive. The localized label becomes slotName, and the draw offset becomes artOffsetX. Second, every raw state and action number gets a symbolic reference on MenuNewGameAdventure: STATE_DELETE_OFF, STATE_DELETE_CHOOSING, STATE_DELETE_CHOICE_MADE, DELETE_YES_BUTTON and DELETE_NO_BUTTON. These appear as switch case labels, so they have to be compile-time const ints. If any are missing from the class, I declare them as const, not static readonly. Their values must be exactly 0, 1, 2, 6 and 7, or the state machine and the action decoding silently break.

I considered an enum for deleteState. It would be more type-safe, but deleteState and SetDeleteChoosingState probably take int elsewhere, and changing the type would spread beyond a readability pass. I also considered deriving the yes/no action ids from actionIndex after the delete loop, since it ends at 6. That would couple the confirmation buttons to the slot count. Named constants that match callFunction are clearer.

I leave some things alone on purpose. The range check functionIndex >= 3 && functionIndex < 6 stays literal, along with the subtraction functionIndex - 3. The loops bounded by 3 and the 1000f delay threshold also stay as they are. The comment above the button setup already explains the 0..2 and 3..5 split, and I only change it to mention actionIndex instead of num. The slot counter still increments after the last delete button even though nothing reads it afterwards. That is harmless, and I keep the counting pattern unchanged so the code still reads in parallel with the file-button block.

Several sibling menus carry the same generic names, so I give them the same treatment. In MenuNewGamePicker, num becomes slot. In MenuMPWorlds, component becomes worldButton and num becomes shownCount. In MenuMPWorldSelect, the locals become basicIndex, graphicIndex, angleStep and buttonAngle. None of these touch logic. Each rename just needs checking for shadowing or collisions within its method.

No behaviour should change, so a test should pin the mapping rather than any new feature. It should confirm the following. Invoking actions 0 to 2 selects slots 0 to 2. Actions 3 to 5 set gameFileIndex and enter the choosing state, with focus on the no button. Action 7 returns to the off state, with the file buttons and back button active and the confirmation buttons inactive. Action 6 disables every button, and only after the timer exceeds 1000 does it erase the slot and return to off. Asserting that the constants equal 0, 1, 2, 6 and 7 is a cheap guard against later edits.